The toString methods and similar code across the scom info classes carry redundant casts, such as wrapping a reference in an object cast before appending it. They add noise without changing behaviour. DrawerInfo's toString should read cleanly and print the same text as today.

DrawerInfo.toString builds "DrawerInfo | " followed by the reference, then the name, position name, parent name and parent position name. The reference goes in through an explicit (object) cast on getReference(). That cast probably only picks the StringBuilder.append(Object) overload, which would be chosen anyway. The argument is a reference object, not a String or a primitive, so no other overload would apply. Dropping the cast should leave the output unchanged while making the line easier to read. The same cleanup runs through the sibling classes: toString in InterconnectCRUInfo, DriveInfo and VolumeCopyInfo, equals calls, list adds, and toArray results cast through object[].

I'm only removing the cast, not restructuring the builder chain. Rewriting it as string concatenation would risk changing how nulls or the reference print.

One edge case is unaffected either way: getParent() is still dereferenced without a check, so a drawer with no parent still throws. A test should pin the exact toString text for a drawer with a parent.